Ac2DVector turns into a PointF without any notice, which narrows its double coordinates to float. We want that narrowing to be a visible, deliberate step wherever it happens. The Bezier band path must keep exactly its current shape, and a test should guard that.

The band builder computes the offset vector w and the two control points g2 and g3 as Ac2DVector values. It then passes expressions like point0 - w straight to GraphicsPath.AddBezier and AddLine, which quietly relies on the vector converting to PointF implicitly. Once that conversion has to be explicit, these calls stop compiling. I could add float-component overloads or a helper method, but a (PointF) cast on each whole expression is the smallest change and keeps the intent readable. The cast goes outside the parentheses, so the sum or difference is done in double and narrowed only once at the end. Any other places that hand an Ac2DVector to GDI+ will probably need the same treatment and still need a look.

A test should pin the band geometry: path points 0 and 3 at start and end minus w, and points 4 and 7 at end and start plus w. It should cover horizontal, vertical and sloped lines, plus a zero-length segment, where the offset should be zero.